DepoToYield_PelroRio computes a continuously compounded yield from a deposit rate, but callers never receive it. The result goes into a parameter that is passed by value, so only the 1/0 status comes back. Callers need the computed yield itself, for example to turn money-market deposit rates into yields on a currency's basis.

Today DepoToYield_PelroRio takes Return_Yield as a plain double. On a nonzero tenure it assigns 100·ln(1 + Depo/100 · Tenure/Basis) · Basis/Tenure into that parameter and returns 1. A tenure of zero returns 0. The assignment only touches the local copy, so the yield is lost, and the comment even admits it. I could return the yield as the method's value instead. That would break the long success/failure contract that callers test against 1. So I'm making Return_Yield a ref parameter: the status return stays as it is and the yield reaches the caller.

The comment describing the by-value behaviour has to go. Every existing call site now needs the ref keyword and an initialised variable. I still need to check which ones exist. The new rates data layer calls the method with ref and falls back to the raw rate when the status isn't 1. On the zero-tenure path Return_Yield is left untouched, so the caller's initial value survives. A test should check that Depo 5, Tenure 360, Basis 360 writes about 4.879 back with status 1. It should also check that a zero tenure returns 0 and leaves the ref value unchanged.